The diagnostics report code, and several other files, are full of casts that do nothing: a long value cast to long when working out the last-minute window, and explicit delegate casts on method groups and conditional lambdas. They clutter already dense lines and are flagged as redundant. I want them gone so the code reads plainly and builds without those notices. The report's text, its one-minute windows and the server-look section must come out exactly as they do now.

In this file the one-minute cutoff is written as now minus (long)(60 * System.Diagnostics.Stopwatch.Frequency), in three places: the frame count in the report, Longest, and the meter's Recent. Stopwatch.Frequency is already a long, so 60 times it is computed in long arithmetic before the cast. The cast neither widens nor guards against overflow, and dropping it gives the same value. The server-look section passes IsLook through an explicit (Func<Meter, bool>) cast into Section, while the frame section passes a lambda, m => m.PerFrame.

The other casts go for the same reason, in files changed alongside this one. A conditional that picks between a method group or lambda and another lambda is target-typed from the declared Func, and "ground ?? Ground" takes its type from the left operand. I want to remove the casts rather than silence the analyzer, because they add no meaning. Hoisting the constant into a named field would add a name for no gain, and the three call sites read fine inline.

The risky spot is Section. If it has overloads taking different delegate types, the bare IsLook has to resolve to the bool-returning one without help. Newer compilers use a method group's return type when choosing, but I still need to check that the call binds the same way and does not become ambiguous. Each conditional likewise needs the compiler to accept target typing. A clean build is the first check. A test should pin down that the report still lists the server-look parts and that a frame recorded just inside the minute still counts in the frame total.